When a fish weighing (biometria) is edited, the next weighing's daily gain (GMD) is recalculated. Today that recalculation can pick a deleted weighing, either as the "next" one or as the previous reference for the gain. The result is a GMD based on a weighing the user removed. Deleted weighings should be ignored here, the same way the read path ignores them.

When a weighing for a lot is saved, the service looks up biometriaPosterior, the lot's earliest weighing dated after dto.DAT_BIOMETRIA. After saving, it finds the latest weighing before that one, both its date and its value, and recomputes the posterior's gain from it. None of these three queries filters on DatExclusao, and the comment even says so ("Unlike the read path, it does not filter on DatExclusao"). So with weighings on three dates where the middle one is soft-deleted, editing the first one causes trouble. The deleted middle weighing is chosen as the posterior and gets rewritten, while the kept third weighing keeps its stale gain. If the posterior lookup were fixed alone, the previous lookups would still find the deleted middle row as the base.

I'm adding the condition DatExclusao == null to all three queries so they match the read path, and updating the comment to say so. Fixing only the posterior lookup or only the previous lookups would leave one half still reading deleted rows. The test should build the three weighings, delete the middle one, and change the first from 0.7 to 0.8. It should then assert that the third weighing's stored Gmd is 0.04, meaning the gain runs from the first weighing to the third and not from the deleted one.